When the layer being resized in edit mode is scaled, dragging a resize handle makes the frame grow or shrink by the wrong amount, so it no longer tracks the pointer. Resizing should follow the pointer no matter how the layer is scaled.

In the drag handler, the Scaler converts the pointer's screen position into a local point in caculateRectTransform. It subtracts the local point recorded on pointer down, multiplies the difference component-wise by direction, and adds the result to originalSizeDelta. The difference is measured in the calculator rect's local units. The calculator follows the layer's scale, so when its localScale is anything other than one, those units differ from the units the frame's sizeDelta is expressed in. The size change then comes out too small or too large by exactly that scale.

I'll fix this by multiplying the local difference by caculateRectTransform.localScale before applying direction. That converts the calculator's units into the frame's units and leaves the rest of the computation as it is. The LockRatio branch that follows works on the corrected delta, so its ratio logic should need no change of its own, though I still want to check it. A negative scale on a mirrored layer would flip the sign of delta, and that probably needs a look too.

A test should scale a layer, drag a handle by a known number of screen pixels, and assert that the size matches the pointer travel under both uniform and non-uniform scale. The FindCenter change that fixes the vertical centroid offset to use height is a separate fix.